The saved-data format for storage locations, folder groups, snapshots and the volume, removable-drive and shared-folder providers depends on the user-interface text table. Field names, and the separators around them, come from text lookups, and the writer and reader use different lookups for the same field. If that text is edited or translated, saved files stop loading or get written with the wrong keys. The field names should be fixed format strings, independent of the UI text, while files written before the change still read correctly. A few callers also need the location's root caption, the snapshot time and its text, and a way to set a share's display name.

Today every Serialize method builds its record by adding a value to the result of a UiText call, such as fvy(), fvz() or fwt(). Each call apparently returns the separator, the key and the key/value bridge in one string. The matching parse code compares the key it splits out against a different set of UiText calls: fqv() for the name, fwe() for creation time, fxz() for the timestamp. So the writer and reader agree only if two separate entries in a text table happen to stay in step. Nothing in these classes says which string is the key, and whether a change to UI text is safe depends on knowing this.

I will give each class named key fields and build each entry explicitly from FieldSeparator, the key, KeyValueIO.keyValueBridge and the value. Parse will compare against the same key field that Serialize writes, so both sides come from one source. The shared-folder provider already has PathKey = "path", which shows the pattern. The schedule rule is moving to keyword fields in the same way. I could keep the UiText calls and only pair them up, but that still ties the file format to text that translators may edit.

The keys have to be exactly the strings that existing files contain, or old files silently lose fields, because unknown keys are ignored. I still need to check each constant against what the old lookups produced. Separator placement matters just as much. The location record starts with CreationTimeKey with no leading separator and puts FieldSeparator before every later field. The folder-group record starts from an empty string and prefixes every field, including BasePath, so it begins with a separator. I need to confirm that the old fwt() prefix also did this, and that the parser drops the empty leading field, probably because eel() fails on it. The snapshot record used fvm() between fields, and that becomes FieldSeparator. I also need to confirm these were the same character, since they may not have been.

The derived records for the volume, removable-drive and shared-folder providers call base.Serialize and append a separator only when the base text is non-empty. Their first own field then has no prefix and later fields do, so no field ends up with two separators. The volume serial keeps its format specifier from a.UiText.epl() and is still parsed as HexNumber, so that behaviour stays the same. Name is still written only when it is not whitespace, and its value is still escaped by eey() and unescaped by eew(). Only the key and separator handling changes.

Callers elsewhere need a few small members. On the location class, a caption accessor returns LocationPath(). On the snapshot class, ccx and cdj expose Timestamp and TimestampText(). On the share provider, a write-only HiddenName sets Name from the share dialogs. These are thin forwards, added so the callers compile against a stable surface; the grid row wrapper and dialogs probably depend on them.

Tests should round-trip each record type: location, folder group with schedules and snapshots, snapshot, and each provider. They should cover a base record that is empty and one that is not. Separately, parsing literal strings in the old on-disk form must fill every field, which pins the key strings and separators to what existing files contain. Other checks: a whitespace Name is omitted, an unknown key is skipped, and a hexadecimal volume serial survives the round trip.